Rendering a handwritten signature that is just a single dot crashes when the first stroke has no points, and a very small canvas can crash the dot-radius sizing. Such signatures should render as a centred dot at any canvas size.

When `geometry.AllPointsCoincident` holds, the renderer draws a filled circle. It takes the width from `decoded.Strokes[0].Points[0]`. If the decoded data starts with an empty stroke, that index throws even though a later stroke has the coincident point. I'll take the width from the first stroke that has any points. This probably relies on `AllPointsCoincident` being true only when at least one point exists. That still needs a look, because otherwise `First` would throw instead.

In `ScaleDotRadius`, `Math.Clamp(radius, 3f, shortAxis / 2f)` throws when the minimum exceeds the maximum, which happens once `shortAxis` drops below 6. Nesting `Math.Max` inside `Math.Min` never throws. In that case it returns `shortAxis / 2`, which keeps the dot inside the canvas. Tests should cover a leading empty stroke before a single-point stroke, and a short axis under 6 that gives half the axis with no exception.